The IPMI request routine in the driver API hard-codes its packet layout values as bare literals: the packet version, the 32-byte request limit and the 256-byte response buffer. Each appears in several places, in both the input checks and the response validation. We want these values defined once under meaningful names, so the checks and buffer sizes cannot drift apart when the protocol changes.

Right now the method rejects a request whose Length exceeds 32. It builds an IPMIMonitoringPacket with Version 1u, a 32-byte Request array and a 256-byte Response array. After the call it checks that the returned packet's Version is 1u, that its Response array is exactly 256 long, and that ResponseLength is at most 256u. The same numbers are repeated with no link between them. If someone changes the request limit in one place but not the other, a request could pass the length check and then make the copy into the fixed Request array throw. A similar mismatch in the response limit would make the validation reject every reply. I want a single set of named values, probably on an IPMIConstants type, and every site in this method should refer to them.

I am leaving the interface index bound of 16 and the LUN bound of 3 as they are, since they are not part of the packet buffer layout. The behaviour must stay the same: each constant has to hold exactly 1, 32 and 256, with types that still compare cleanly against uint fields and int lengths. I still need to check whether the struct's marshalling attributes (probably SizeConst) repeat these sizes. If they must be literals, they should at least match the named constants. A test should confirm that a 32-byte request is accepted and a 33-byte one is rejected. It should also confirm that a response reporting a length above 256 or a different version fails validation.